In the copy sweep view, the animated sweep sometimes stalls on the extra-rewards panel. This happens when a level's extra rewards string ends with an empty entry, or has no entries at all, and the sweep never advances to the next battle result. The sweep should always continue once the last real reward item has appeared.

The extra-rewards panel splits levelData.extraRewards on commas and skips empty entries. It then calls PlayItemAppearAction with the index i and extraRewards.Length as the total. The existing comment says the item whose index + 1 equals the total is what advances the sweep. When the last entry is empty, for example after a trailing comma, that index is skipped, so no item ever matches and the animation chain stops. When every entry is empty, nothing is created at all, so nothing triggers the next step either.

I'll first scan for the index of the last non-empty entry. Then I'll pass lastIndex + 1 as the total, so the final real item closes the sequence. I'm not compacting the array, because i is also used for positioning and delay, and those should stay as they are. If no entries are non-empty and animation is on, I call NextBattleResult directly. Tests should cover a trailing empty entry, an all-empty string, and a normal list. In each case the sweep should advance exactly once.